The annotations tool panel view model still types its editor interop dependency as InteropDependencies.IEditorInterop. Other consumers now take the WPFCommonFiles.Interfaces version. This panel should use that same editor interop contract, so that dependency injection resolves one consistent interface across the WPF layer.

Right now the annotations view model in WPFCamtasia.ToolPanel.Annotations keeps a readonly _editorInterop field typed as InteropDependencies.IEditorInterop. The file also has a blanket using of InteropDependencies. Similar classes such as ShareManager, AudiateUnlinkDialogViewModel, TextEditingContextMenuViewModel and EditingStateSignaller are moving to WPFCommonFiles.Interfaces.IEditorInterop. If this class stays on the old interface, its container registration no longer lines up with the rest.

I will retype the field with the fully qualified WPFCommonFiles.Interfaces.IEditorInterop. I will also add a using alias, IEditorInterop = WPFCommonFiles.Interfaces.IEditorInterop, so that every unqualified IEditorInterop in the file, probably including a constructor parameter, resolves to the new interface. It should not become ambiguous with the one still pulled in through using InteropDependencies. I am keeping that namespace import because other types in the file still come from it. Dropping it would be a larger change. Calls made through _editorInterop still need a check that the new interface exposes the same members. A test that constructs the view model with a mock of the new interface would confirm it builds and wires up correctly.